Several identifiers across the app are misspelled: the user satisfaction popup namespace, the digital assistant activation provider type, and the Android utilities namespace. The misspellings make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

The DI setup in the DRALADEX.Maui namespace imports DRALADEX.Core.ViewModels.UserStatisficationPopup and registers DigitalAssitantActivationProvider as transient. It sits right next to DigitalAssistantNavigator, which is spelled correctly, so the inconsistency is easy to see. On the Android side, DRALADEX.Maui.ApplicationLayer.Uitilities has the same kind of typo. This is a rename only. The fix is to rename the namespace, the type and its file to the correct spellings, then update every using directive and the registration to match. I could add aliases or keep the old names, but that would leave two spellings in the project and fix nothing.

The registrations keep their lifetimes, and the navigator and helper interfaces still share one DigitalAssistantNavigator instance. So only names move. The namespace declarations and the folders holding the popup view models and the provider need renaming too. Everything that constructs or injects DigitalAssitantActivationProvider needs a look, and any XAML xmlns references to the popup namespace probably do as well. A clean build for every target is the main check. A test that resolves DigitalAssistantActivationProvider from the container pins down that the registration still works.